The validation error message templates in the application model have no entry for the navigation-permission rule. Other rule types, such as RuleStringLengthComparison, get an application-wide template node that their per-rule messages fall back to. The navigation-permission rule cannot do this, so its default messages cannot be read from the model or overridden there. Add that application-wide template entry so this rule behaves like the others.

Today ModelValidationDefaultErrorMessageTemplates registers one child node per rule type in InitializeNodeInfo through AddChildInfo, each tied to IModelValidationDefaultErrorMessageTemplatesExtender. Each also has a typed getter that indexes this[...] by the same name. The comment on the RuleStringLengthComparison entry notes that ModelRuleStringLengthComparison reads its defaults from here. So ModelRuleNavigationPermission has nowhere to look up its default message templates. Its default calculators probably go through Root → Validation.ErrorMessageTemplates cast to the extender, the same way ModelMessageTemplateRuleCollectionProperty reads RuleBase. Without a "RuleNavigationPermission" child, that lookup has nothing to return.

I'll follow the existing pattern exactly. I register a "RuleNavigationPermission" child of type ModelMessageTemplateRuleNavigationPermission under the extender interface, and I add a RuleNavigationPermission property returning IModelMessageTemplateRuleNavigationPermission. The node name and the indexer key must match, because a mismatch fails silently with a null or a bad cast. I need usings for lit.Module.BusinessObjects and lit.Module.Controllers, where the rule interface probably lives. The extender interface probably needs the matching member too, and I still need to check that. A test should load the model and check two things: that the node exists, and that the rule's default message equals the template's value, including after an override in .xafml.